In the data manager's read, update and insert paths, each place that marks a DTO as stored (it sets IN_DB and clears MARKED_FOR_DELETION or MARKED_FOR_MODIFICATION) casts the DTO to IDmsBaseDto on every call. The casts add noise around state handling that is already subtle. The wanted result is that these state transitions read plainly, with no change at all to which states get set or cleared, or when.

In three places the code calls AsStateAlterable() on a DTO and then sets or removes AlterStates flags, each time through an explicit ((IDmsBaseDto)dto) cast. The first is in the read loop, where a non-null dto gets IN_DB and loses MARKED_FOR_DELETION before it goes into the list. The second is in the update path, and only when error > 0. The third is in the insert path, right after ExecuteScalar returns. The dto variable's declared type in these methods is probably already IDmsBaseDto, or a generic constrained to it. If so, the casts do nothing except make lines that deserve careful reading harder to read.

My plan is to drop the casts and call AsStateAlterable() on dto directly. I am not adding a helper that sets and clears states in one call. The three sites clear different flags under different conditions, and a helper would hide those differences. Before I remove the casts I still need to check how dto is typed in each of the three methods. If any of them uses an unconstrained generic or object, AsStateAlterable() would not resolve. In that case the fix is to add a constraint, not to keep the cast. I also want to confirm that AsStateAlterable is not an extension method that would bind differently depending on the static type.

Behaviour must stay exactly the same. The null guard in the read path remains, the error > 0 condition on update remains, and the state change on insert still happens after ExecuteScalar, so it is skipped if that call throws. Existing tests, or new ones, should check that after a read, an update that affects rows, and an insert, each DTO carries IN_DB and has lost the right MARKED_ flag. They should also check that an update returning 0 leaves the DTO's states untouched.